The local variables in the principal-lookup branch of the console manager command are spelled "prinicipal" and "prinicipalName". The misspelling makes the code harder to read and search. The variables should be spelled correctly, with no change in behaviour.

When the principal name parameter (long or short form) is not empty, the code reads its value and looks it up with currentDomain.GetPrincipal. If the lookup returns null, it prints Messages.CannotFindPrincipalError with the name and returns. Otherwise it assigns the principal to targetPrincipal. The two locals that hold the name and the lookup result are both misspelled as "prinicipal". Because they are locals, renaming them to principalName and principal touches only this block, and the compiled behaviour does not change.

I keep the scope narrow. The parameter constants, the message resource and targetPrincipal are already spelled correctly, so they stay as they are. The two lines with odd tab indentation also stay as they are, so the edit remains a pure rename. The same misspelling could exist in sibling command files, so a project-wide search for "prinicipal" is worth doing. No new test is needed, but existing tests for the principal-not-found message and for a successful lookup should still pass unchanged.